The rigid-zone detection code in this file still spells the geometry point type as MyMath.MyClass.CMyPoint. Elsewhere the project now refers to the geometry classes as MyClass.* (for example MyClass.CMyRectangle in the plate-filtering code), while calling MathCal under MyMath. This file should name the point type the same way, so it keeps building against the current geometry classes. The wall, beam and column rigid-zone logic must stay exactly as it is: same points, same containment checks, same node and type handling. Only the type reference changes.

This part of the file builds rigid zones. For each wall element and beam on a floor, it looks at the start and end nodes. If a node has ZuJd == 0 (and, for beams, also has no wall elements or braces), it takes the end point with GetPt(true) or GetPt(false) and checks it against every column's ColumnRec with MathCal.IfIn. For beams it skips columns whose IfBrace is nonzero. Further on, from a column node, it walks to the far end of each connected beam and wall element. It fills EndJdNum and a point P_Lin that starts out as a fresh CMyPoint. Every one of these locals is declared with the fully qualified name MyMath.MyClass.CMyPoint.

The trouble is only the type name. The other code that changes alongside this refers to MyClass.CMyRectangle with no MyMath prefix, and uses MyMath.MathCal.IfIn for the containment call. So the project now seems to expect MyClass to resolve on its own rather than as something nested under MyMath. That is probably a namespace reshuffle of the geometry library. If so, the old MyMath.MyClass path likely no longer resolves, or at least no longer matches the rest of the code. I still need to check how MyClass is actually exposed (its own namespace, or a using/alias) and that the existing usings in this file make the short name resolve.

I'll replace each MyMath.MyClass.CMyPoint with MyClass.CMyPoint, both in the declarations and in the two new expressions. I thought about adding a using alias for CMyPoint, or switching the locals to var. An alias would hide the type in a different way from the neighbouring files, which already write MyClass.CMyRectangle. Using var would not cover the new CMyPoint() initialisations, where the type has to be written anyway. Writing the same short qualified form as the rest of the code keeps things consistent, and it is the smallest edit.

The edge cases are about types matching, not behaviour. GetPt on wall elements and beams must return the same CMyPoint type, and MathCal.IfIn must still accept a ColumnRec together with that point. The unqualified MathCal call already compiles here. I'll also check for any other full-path geometry references left in this file, beyond the five spots at lines 318, 346, 393, 420 and 474, plus the wall-element far-end block. Those need the same treatment or the file won't compile under the new layout. The branching on ZuJd, WallEleNum, BraceNum and IfBrace stays exactly as it is, and so does the 0.01 tolerance in the wall end check.

The first thing a test must show is that the project compiles. After that, it should confirm that rigid-zone assignment gives the same result as before on a model that has walls and beams ending inside column rectangles. That means the same nodes get flagged, the same far-end nodes are picked, and beam types change only where they did before. Since only the name of the type changes, any difference in results would mean MyClass now resolves to a different class than before. Catching that is the main point of running the test.